Some local variable names in this license DLL example are misleading, and readers copying the example get the wrong idea of what each value holds. The demo customer data object is named as if it were only a key. The byte in the hash loop carries an array prefix. The file stream in the save routine is called a buffer. The names should say what each variable actually is, so the example stays easy to follow. Behaviour must not change.

The first-start branch builds a full License.structCustomerData, but it calls it objDemoLicenseKey. It then sets only strLicenseKey to DEMO_LICENSE_KEY before giving it to objPersistence.CustomerData, so the name describes one field rather than the whole struct. I'm renaming it objDemoCustomerData. In the hash routine the foreach over arrHash declares a single Byte as arrHashValue, and the arr prefix suggests an array. I'm renaming it bytHashPart, which fits the prefix style the file already uses (obj, str, arr). In savePersistenceData the FileStream opened with FileMode.Create is called objBuffer, which hides that it is the file handle. I'm renaming it objFileStream.

These are purely local renames, so no other file or member is affected. The format string "{0:X2}", the stream position assignment and the serializer call all stay exactly as they are. I'm deliberately not touching other oddities here, such as setting Position to Length on a freshly truncated stream or the missing using block, because that would mix behaviour changes into a naming cleanup. To check the change, the project only needs to compile. A round trip through save and load should produce the same XML. The MD5 helper should still return the same 32-character uppercase hex string for a given input.